The parameter of BuildConnectionString that takes a DatabaseInfo is misspelled "pDatabaeInfo" throughout the connection classes, the IDatabaseConnection interface and the database Init method. It should read "pDatabaseInfo" everywhere, so the public signatures, XML docs and IntelliSense show a correctly spelled, consistent name.

Today BuildConnectionString(DatabaseInfo pDatabaeInfo) pulls Server, Database, User and Password off the info object and hands them, with a null extra, to the overload that takes separate values. The typo appears in the parameter name, in its XML param tag, and in every member access inside the method body. The same spelling is repeated in the other connection class, in the interface declaration on IDatabaseConnection, and in Init(DatabaseInfo), which reads pDatabaeInfo.Type for Enum.TryParse and passes the object to VistaDBConnection or MSSqlConnection. Nothing behaves wrongly. The name is just misspelled and shows up in public documentation.

I rename it everywhere in one pass: the signatures, the param doc tags and every use in the method bodies, so the docs stay in step and the build does not break. C# callers that use the named argument pDatabaeInfo: will stop compiling. That is the one compatibility risk, so I still need to search the project for such calls. Behaviour stays the same, so the existing tests should just keep passing.